The BLE serial stream's Dispose and Write return to the caller before the Bluetooth work is done. Any error during that work is lost, or it crashes the process, and it never reaches the caller. A Write with no connection should throw where it is called. Dispose should finish stopping notifications and disconnecting before it returns, and it should release everything the stream holds.

Right now Dispose and Write are declared `async void`. Dispose awaits `_txCh.StopUpdatesAsync()` and `_adapter.DisconnectDeviceAsync(...)`. Write awaits `_rxCh.WriteAsync(...)` and logs through DebugMessage when the result is nonzero. Because they are `async void`, each call returns at the first await. Anything thrown is raised on the synchronization context and not to the caller. For Write, that probably includes the exception thrown when `_rxCh` is null. Callers of a stream-like API expect both calls to be synchronous, so code that disposes and then reconnects can overlap with a disconnect that is still running. The Dispose and Write signatures are synchronous anyway, so the simplest fix is to make them plain `void` and block on each task with `GetAwaiter().GetResult()`. I use that rather than `.Wait()` so the original exception comes through instead of an AggregateException.

Blocking can deadlock if a caller on a UI context disposes while a continuation needs that context. That risk still needs a look, but the stream is probably used off the UI thread. Dispose should also release `_receivedEvent`, which it currently never disposes, after the handler is detached. A test should check that `Write` on a new, unconnected `BLESerialStream` throws InvalidOperationException synchronously. This only works once Write is no longer `async void`. Separately, the scan-timeout handler should clear IsScanning so that the scanning tests can assert it is false after a timed scan.